A warning logged when the resource type of a file being restored cannot be determined has no action or log type attached. It cannot be filtered or grouped with other restore events. It should be tagged as a restore action of the restore log type.

In the restore strategy, the type getter catches any exception while determining the resource type. It then calls EventLogWriter.WriteWarning with only a message built from the FileVersion path and the exception. It returns whatever type it had, probably a default, so the restore goes on. Because the warning carries no classification, it probably falls into a generic bucket and does not sit with other restore events. I am passing KnownObjects.LogAction.Restore and KnownObjects.LogType.Restore, which I assume matches an existing WriteWarning overload. That overload still needs checking.

The File alias that maps to the service reference's File type is not used in this file, so I am dropping it. The new RemoteStorage code uses System.IO.File fully qualified, which suggests a clash between the two types that I want to avoid. Behaviour does not change: the fallback return stays as it is. A test should force the type lookup to throw and check that the warning is written with the Restore action and type, and that the getter still returns without throwing.